In the garage page, a car whose upgradeCost list exists but is empty is not treated as a special car. The special icon stays hidden and the stats are not shown at MAX, although only a null list gets that treatment today. This applies to both owned and unowned cars. Also, calling EngineStart again while its blink effect is still running makes two blink sequences overlap. What is wanted is that an empty cost list behaves exactly like a null one, and that a restart cleanly begins the blink from its first step.

In SetData, both the owned and the not-owned branches check whether upgradeCost is null or has Count < 0. A List's Count can never be negative, so that second clause is always false. An empty list therefore falls through to the normal upgrade path and never shows the special icon. The summary comment says a null cost gets the special icon and MAX stats. The intent is clearly "no upgrade costs", so I'll change the check to Count == 0 in both branches and update the comment to say null or empty. Doing it as a plain equality keeps the two branches symmetrical. I don't want a shared helper here, because the rest of each branch differs. The upgrade handlers still rely on the early return described in the comment. I should confirm they treat an empty list the same way and don't index into it.

EngineStart resets engineStartEffectCount and calls EngineStartEffect, which probably reschedules itself with Invoke. If EngineStart is called again mid-sequence, the old pending Invoke still fires. That interleaves two chains that share one counter, so the blink runs double-speed or gets cut short. Cancelling the pending "EngineStartEffect" invoke before resetting the count makes a restart deterministic. CityPageObject has the same EngineStart pattern and needs the same cancel.

A test should cover three cases. First, a car with an empty upgradeCost, both owned and unowned, shows the special icon and MAX stats. Second, a car with a non-empty list is unchanged. Third, calling EngineStart twice quickly produces a single blink sequence that starts from step zero.